In the settings array that holds arrays, each child is named after its index. After an insert in the middle, the items that shift keep their old index as their name. After a removal, the later items are misnumbered too. So names stop matching positions, and anything that looks items up or writes them out by name sees wrong or duplicate indices. Replacing an item also leaves the old one still tied to this parent, so it cannot be reused elsewhere. Names should always match positions, and a replaced item should come back detached.

Today `Insert` checks that the item is detached, calls the base insert, and sets the new item's name to its final index. The doc comment says plainly that items already stored are not renamed, so everything after the insert point carries a stale name. The removal path, probably `RemoveAt`, also never renumbers the items after the removed slot. The replace path throws if the incoming item already belongs to another tree, but it never clears the parent of the item it overwrites. That outgoing item keeps its name and parent, and the same "already a part of another tree" check would then reject it if someone tried to insert it anywhere else.

I'll add a private helper that walks from a start index to `Count` and gives each child its index string (invariant culture) and this array as parent. `Insert` calls it from `index + 1`, since the new item is already named, and removal calls it from `index`. A second helper clears name and parent. In the replace path I capture the current item at `index` before the switch, because afterwards `this[index]` returns the new item. The lookup is guarded by `index >= 0 && index < this.Count` so a bad index doesn't fail here first. I detach the old item only after the replacement succeeds. Both helpers switch on the concrete types, `SettingArrayOfValues`, `SettingArrayOfObjects` and `SettingArrayOfArrays`. That is because `SetNameAndParent` is probably not on the `ISettingArray` interface, and it matches the per-type switch the methods already use. The doc comment on `Insert` needs updating to say shifted items are renamed.

Edge cases: inserting at the end or removing the last item makes the rename loop do nothing. Tests should insert at 0 in a filled array and check every child's name equals its index. They should remove from the middle and check the same. They should replace an item, check the old one is detached, and check it can then be inserted somewhere else.